Picking up a second shield power-up while one is already active does not give a full twelve seconds of protection. The timer from the earlier pickup still runs and switches the shield off early. Each new pickup should restart the shield's twelve seconds.

Today a pickup clears canShield and starts the Shield coroutine. That coroutine sets shield true, waits twelve seconds, then sets shield false. If a second pickup arrives while the first coroutine is still waiting, a second coroutine starts alongside it. The first one wakes up first and sets shield to false, so the newer shield ends well before its own twelve seconds are up. The renderer follows shield, so the visual drops out early as well.

The simplest fix is to stop any running coroutine on this behaviour just before starting the new one. Then only the latest timer can clear shield. I could track a timestamp or a handle to the one coroutine instead. But StopAllCoroutines is fine only if Shield is the only coroutine this component runs, and that still needs a check. A test should pick up a shield, pick up another partway through the first, and confirm the shield stays on for twelve seconds after the second pickup.